The `mostra` dump of an object lists only component states, so tests can't check a script's plain settings, such as the ship's horizontal and vertical sensitivity after the menu applies saved preferences. The dump should also show each script's public numeric and boolean fields, the way the inspector shows them.

Today `mostra` prints each object's name, whether it is active and its position. Under that it prints the `Estado` of every component that has one. That covers things like sliders and dropdowns. It says nothing about a MonoBehaviour's public fields. So the menu tests can't see whether `sensibilidadeHorizontal` and `sensibilidadeVertical` reached the player's script after a scene change or an in-game menu adjustment.

I could add an `Estado` to each script. A generic pass is simpler: reflect over public instance fields and keep only primitive types, which match the numbers and flags the inspector shows. That leaves out strings, references and structs, which would be noisy or recursive. I write one line per script that has such fields, prefixed by the type name, with fields joined by ", " as "name value". `GetFields` order is probably declaration order, and the tests depend on it: they expect "sensibilidadeHorizontal 4, sensibilidadeVertical 6". I need to check that `System.Reflection` is imported for `BindingFlags`.